When a purchase amount is passed to a settlement, the settlement rules need to read one supplier purchase line first: its amount, applied amount, balance and pass-to-movements flag. They then update the applied amount and balance. Today there is no way to fetch that single line by its full identity, so settlement cannot track how much of a line is used.

The SQL class for ComprasProductos can already write a line's applied amount and balance through ModificarMontoAplicar. That method takes the line's identity: branch, voucher type, letter, issuing point, number, supplier, order and concept. Nothing reads a single line back by that same identity, so the rules layer cannot fetch the current Importe, MontoAplicado and MontoSaldo before recomputing them. I'll add a read, ComprasProductos_G1, that takes the identity parameters ModificarMontoAplicar takes, in the same order (Orden before IdConcepto). That keeps callers symmetric. It is a parameterised query through ConsultarConParametros, like the settlement SQL class, and returns a DataTable so the rules can return Nothing when there are no rows.

The rules-side GetUna maps the PasajeMovimiento column. That name probably needs a check against the table. The settlement test inserts a line with MontoAplicado 0 and MontoSaldo 1000, passes 400, and should see applied and balance move by 400. Reverting the settlement should restore them.